When no client folder is set, listing files for a client directory throws instead of returning the files. The stateless S3Files overload, which is called with a null client folder, should list the object keys as file names and not fail.

Inside the UserHaveAccessToFolder branch, the file name comes from s3Object.Key.Replace(ClientFolderName, string.Empty). String.Replace throws on a null old value (ArgumentNullException) and on an empty one (ArgumentException). So when ClientFolderName is null or empty, the listing fails even though nothing needs stripping. That is probably the case when the stateless overload is called with a null client folder. The existing comment says this happens when folderPath is empty. When folderPath is not empty, fileName is later rebuilt from the key with folderPath removed, but the throwing Replace has already run before that point.

The fix is to check ClientFolderName with string.IsNullOrEmpty and use the raw key when there is no client folder to strip. I would not default it to an empty string, because Replace throws on empty too. The rest stays as is: the folderPath replacement and the removal of "/". A test should build S3Files from credentials alone, call listingFilesForDirectoryOfClient with a null client folder and a page size of 2, and check that it returns two entries instead of throwing.